Many source files across the Objectif components still import namespaces they no longer use. They are probably leftovers from earlier refactorings. This file, a tree-query related service working with requirement entity wrappers and revisions, is one of them. The stale imports clutter the header, trigger unused-using warnings, and make it harder to see which components a file really depends on. They can also create coupling that blocks moving or splitting assemblies later. The goal is that each file declares only the usings it needs, with no change in behaviour.

The header of this file brings in several namespaces whose types I believe the body no longer references. These are Ixtevo.RiaFramework.GenericUtil, the SnapshotEntityRevisions namespace, the CoreViewDatas namespace, the requirement ViewDatas Interface, and the RequirementEntityWrappers Interface and Entities namespaces. RequirementEnums is also in that group. Unused usings do nothing at runtime. They only add compiler and IDE warnings and make the file look dependent on components it doesn't touch. The same cleanup is needed in the workspace view data services, pattern and goal view models, product and activity services, and other files. It makes sense to do them all together as one mechanical sweep.

I'll remove only the directives that nothing resolves through. The others stay as they are, including the TreeQuery metadata, SqlService and the RiaFilter/RiaServices imports. The `#pragma warning restore 1591` line also stays. I won't reorder or regroup the remaining usings, so the change stays easy to review. The riskiest case is extension methods. A using can look unused while still supplying an extension method that the code calls. I'll confirm each removal with the IDE's unused-using analysis and a full build, not by eye. Conditional compilation symbols are another risk. A namespace used only under a particular define could be missed, so I need to build every configuration. Another case is a type name that resolves through a namespace that is still imported and now happens to be the only match.

No behaviour changes, so no new test is needed. The check is that the solution compiles cleanly in all configurations and that the existing tree-query and requirement tests still pass unchanged.